After saving the user's token, the procedure decides whether to request a Graph token by looking at an error flag the save does not set, so a failed save is ignored. Also, the user name is not taken from the found user record. Continue only when the save succeeds, and record the found user's name.

The loop over the user records sets AV30SecUserId from A141SecUserId for the matched user but leaves AV18UserName untouched. I suspect it is then empty or stale wherever it is used later. A149SecUserName is probably read by the same query, so I assign it next to the id. I should check that the cursor actually loads that field into A149SecUserName before this point.

After prcguardartokenusuario runs, its result lands in AV36Resultado through GXt_boolean1, yet the branch tests !AV11Error. Nothing in that call touches AV11Error, so the check reflects some earlier state rather than whether the token was saved. That means obtenertokengraphv2 can run after a failed save. I gate on AV36Resultado instead. The inner !AV11Error check after obtenertokengraphv2 stays as it is, because that call sets AV11Error itself. The else path taken on a false result still needs a look to be sure it reports the failure sensibly. A test should show that a false save result skips the Graph token request and that the user name matches the found record.